When the hammer pulls the nails from the rubbish chute cabinet, the cabinet ends up flagged at stage 3 while still keeping its stage 2 flag. It should move cleanly from stage 2 to stage 3, so later interactions and room reloads behave consistently. The bunker test should cover a room reload after the nails fall.

Right now the hammer branch in ObjRubbishChuteCabinetScript runs only when TrashCabinetStatus2 is present. It adds TrashCabinetStatus3 and NailsFallen but leaves TrashCabinetStatus2 in place. The comment even admits that later checks rely on the order in which the stages are tested. That is fragile. With both flags set, the cabinet can probably match the stage 2 branch again, and anything that restores the cabinet from story elements, such as reloading the room, can see a mixed state. I will remove TrashCabinetStatus2 when adding stage 3 and rewrite the comment to describe a plain transition. I am not going to rearrange the branch order to get around it, because fixing the state itself is simpler. NailsFallen stays as it is, since the nails object clears it on pickup. Other checks that read TrashCabinetStatus2 still need a look.

For the test, I split the Game.Do sequence right after the hammer use and call Game.Room("areaRubbishChute") before taking the nails. This checks that the fallen nails are still there after the reload. It also checks that the rest of the sequence still works without the stage 2 flag: taking the nails, using the hammer again, taking the board and clicking the cabinet.